The public page-code bounds in PageCode repeat the limits 1 and 999 as hard-coded literals instead of using the private constants. Anyone changing the allowed range has to remember to edit two places. The public bounds should always follow the single definition of the range.

Right now PageCode keeps the page number range in two private constants, mMinPageCodeNumber = 1 and mMaxPageCodeNumber = 999. The public static properties MinPageCodeNumber and MaxPageCodeNumber ignore those and return the literals 1 and 999. The doc comment even admits this and warns that a change to one must be mirrored in the other. That is exactly the duplication that drifts. I'll have both getters return the private constants and reword the comment so it simply says the public properties expose the range.

I could instead make the public members constants themselves. However, they are int properties, while the private fields are ushort. Changing their form or type could affect callers. Returning the ushort constant widens implicitly to int, so the public signatures and the returned values stay exactly as they are. I'm leaving MaxNumberOfPageCodes alone here, though it probably deserves a look for the same kind of duplication. A test should pin MinPageCodeNumber to 1 and MaxPageCodeNumber to 999.